When a widget has dimension Top N (or a measure condition) and the data source's Filter window has rows that are applied after summarising, the members are ranked on their whole-region totals rather than on the widget's own cells. For example, a region can win Top 1 because of a total that appears in none of the widget's cells, which can push out the region that does have cells. Top N should rank members only over the cells the widget actually keeps.

At present, `MemberConditions` builds each dimension's member subquery straight from `this.engine.Source(null)` and passes the window's `Having(true)` text as the subquery's own HAVING, grouped by that one dimension alone. So on a region × product widget, a window such as "Region is North, or Sum of Amount above 12" is tested against region totals: East's 15 passes there even though none of East's cells is above 12. Top 1 by Sum probably picks East, and the main query's cell-level HAVING then drops East's cells, so North's cells vanish as well. The ranking has to read from the cells that survive the window, not the raw rows. Moving the HAVING to the member level can't express this, because the window is defined at the widget's cell grain.

I'll have `MemberConditions` rank over a source of kept cells, built once from `where` and the window and reused for every dimension. I'll pass the window as a `Func<string>` so that `Having(true)` runs only when some dimension actually has Top N or a condition. That way an unused HAVING adds no parameters. The test should check that the cells stay North/Ink=2 and North/Pen=3, both without Top and with region Top 1 by Sum of Amount.